The museum tests do not cover what happens after an interview level is cleared for the first time. Level 4, whose award is award1, should lead from Continue into its chapter's interview: the camera closes in on the spot, the award appears after a short delay, and then a dialog opens. Watching the video should pay 400 coins and return to the museum with the next-level button. Declining should show an interstitial ad, pay nothing, and still reach the museum. Without tests, any regression in this flow would go unnoticed.

The flow I want to protect runs across the level-complete screen, the MuseumInterview window, and the museum camera. The nearby tests already use helpers such as SavedData, Launch, Click, Win, Shown, CameraX and the TrackedEvents list, so I can build on those. The starting state has to be exact. The opening cutscene is done, LevelIndex is 3 so Btn_StartGame plays level 4, and _FirstShowMuseum_ is 1 so the first-visit museum intro is probably skipped. PlayerMuseumData lists tourist1 under "Toursit". That key spelling is unclear, but it has to match what the game reads, so I copy it as is and keep it in a Met constant.

Both scenarios share the same opening, so I put it in one helper. It starts level 4, wins, checks that "RenveVan getExhibit award1,1" was tracked, presses Btn_Continue, and asserts that MuseumInterview is the top window. Checking the getExhibit event inside the helper shows the win counted as a first clear, so a later failure points at the interview and not at setup.

The video test pins the timing and camera. CameraX should be 15 with orthographic size 6, which is chapter 2's close-up. award1 is hidden at first and shown after one second, and the dialog is still absent at that point. After one more second I click Btn_Video. Coins should be 20 plus 400, and Btn_NoThanks should be gone at once, so the player cannot claim twice. Two seconds later the Museum window is on top, CameraX is back at 0, and Btn_NextLevel exists.

The decline test waits two seconds, clicks Btn_NoThanks, and expects "RenveVan ads interstitial,1,12,None". After one second it expects the Museum window with coins unchanged at 20. The exact waits matter, because a shorter wait would hide timing regressions.